The code that reads device settings gives its reply buffers names like `getDFM_IndexMesNullArray0` and `getOcrMesNullArray`. These names describe neither what the buffers hold nor where they come from. The same happens in the helper that builds the text listing changed settings: its builder is called `Name`, although it collects a list of changes. The names make the byte-parsing code hard to read and review.

Please give these locals names that say what they are, such as the reply to each request. Nothing the program reads, stores or prints should change.

In the settings-read routine, each request goes through `ProcessMessage`, which hands back its reply through an `out` variable. The code checks byte 8 of that reply for a zero status. It then takes either the single byte at index 9 or an ASCII run starting at byte 10. That run uses `Skip(10).Take(Length - 12)`, so it drops the last two bytes. The variables holding these replies have names such as `getDFM_ENMesNullArray`, `getDFM_SwitchMesNullArray`, `getDFM_IndexMesNullArray0` through `3`, `getHidOverrideMesNullArray` and `getOcrMesNullArray`. Each name is built from a request variable's name with a "NullArray" part added, which says nothing useful. They are long and nearly identical, so it is easy to index the wrong buffer when a block is copied for a new setting.

I'll name each one for what it is: the reply to that request. That gives `hidOverrideReply`, `dfmEnReply`, `dfmSwitchReply`, `dfmIndexReply0` to `dfmIndexReply3`, and `ocrSwitchReply`. The last one reflects the existing comment that byte 9 is the OCR switch. The request variables (`getDFM_IndexMes0` and the rest) keep their names, so the request/reply pairing stays obvious. I'm not folding the four near-identical DFM index blocks into a loop or a helper, even though the repetition invites it. That would change structure and control flow, and this task is only about readability of names. A refactor like that deserves its own review.

The same goes for `GetChangedSettingsText`. Its `StringBuilder` is called `Name`, which reads like a property and clashes visually with `numberItem.Name`, `comboItem.Name` and `text.Name` in the same lines. Calling it `changes` matches what it accumulates. All three append sites and the final `ToString()` must use the new name. The format strings, including the `\r` separators, stay exactly as they are.

Every use has to be renamed consistently: the `out var` declaration, the `Console.WriteLine` dump, the `[8] == 0` check, and the `Skip`/`Take` expression. A missed occurrence in the `Take` argument would either fail to compile or, worse, read another reply's length if a similar name were still in scope. The `out var` locals live in the enclosing method's scope, not the `if` block. So I still need to check the rest of that long method to make sure none of the new names is already declared elsewhere in it. `finalDataArray` is declared inside each inner block, so reusing it is fine and it stays untouched. The existing comments about byte positions also stay.

None of this changes behaviour. The byte offsets, the status check, the `Length - 12` arithmetic and the console output text are all kept exactly. That includes how a short reply is handled, which this rename deliberately does not alter. The compiler will catch any leftover old name, so a clean build is the first check.

A test worth having would feed known reply buffers through the read path. It should assert that a zero at byte 8 leads to byte 9 being stored for HidOverride, DFM_EN, DFM_Switch and OCR. It should also assert that DFM0 to DFM3 get the ASCII text from byte 10 with the last two bytes dropped, and that a non-zero status leaves the values unchanged. For `GetChangedSettingsText`, a test should compare its output string before and after the rename for a setting whose value differs from its old value.